The character dialogue mode, GSCharacterDialogueMode, no longer compiles against the current engine and server interface. Several enum members it uses appear to have been renamed: the UI layer, the server-state check, the touch type and the text anti-spill setting. The mode should build again and keep its behaviour: the dialogue view lands on the dialogue layer, text fits its box, and one tap advances one step while the server link is up.

Right now the mode refers to names that probably no longer exist. kTargetLayer is set to UILayer.UILayer_Skip. OnTouchEvent returns early unless TorNetServerManager's CurrentState equals State.GameStateCutscene, and it only reacts when the touch type is TouchType.Began. The dialogue text field's anti-spill type is AntiSpillType.VAShrink. The other files being updated with this one go the same way. Set build mode moves from State.CONNECTED to State.Running and from TOUCH_STATIONARY_EVENT to TAP. The action phase code moves to TouchType BEGIN, END and TAP. So this looks like a naming change in the shared enums, not a behaviour change. I map each old name to its current one: the layer becomes UILayer.Dialogue, the server state becomes State.Running, the touch type becomes TouchType.BEGIN, and anti-spill becomes ANTISPILL_TYPE_AUTOFIT.

The meaning has to carry over. The "one tap moves one step" rule relies on matching only the start of a touch. So I pick BEGIN and not TAP, even though the other modes use TAP. Switching to TAP could change when an advance fires. The server gate shifts from a cutscene-specific state to the general Running state, and the comment needs updating to match. Whether Running is the right gate for dialogue still needs a look. The same goes for whether the autofit anti-spill shrinks text the way the old shrink setting did. Tests should check three things: a BEGIN touch advances exactly one step, other touch types are ignored, and taps are ignored while the state is not Running.